When a stored job in Basic_JobSchedulers names a trigger type whose constructor throws on its parameter, the scheduler should skip that job instead of failing. Such a parameter might be text where a number is expected. Today the trigger is built before the guarded scheduling step, so the exception escapes while the scheduler loads its stored jobs. One bad row can then stop every other job from being scheduled. The job should load with no next fire time, just like jobs with a bad cron expression or an unknown job type.

In the scheduler's job-registration code, once both the job type and the trigger type resolve through Type.GetType, the trigger is created with jobDetail.TriggerType.CreateTypeInstance(jobDetail.TriggerParamater) outside the try block. Only the ScheduleJob call that follows is inside it. A bad cron string or a missing job type already ends up with a null NextFireTime. A trigger whose constructor throws, though, escapes the empty catch. It probably surfaces from the registration step, and for rows stored before first use, from the scheduler's initial load.

The fix is to move the CreateTypeInstance call inside the existing try, so construction failures take the same silent path as scheduling failures. I could add a separate check, or validate the parameter per trigger type. But the trigger types are pluggable, and the surrounding code already treats any scheduling failure as "not scheduled", so widening the try is the consistent choice. It also covers the case where `as Trigger` yields null, because the NullReferenceException on ToITrigger would now be caught as well.

The test should pin down the stored-row path specifically, since that is where a throw does the most damage. I'll add a trigger class in the tests, SecondsTrigger, that parses its parameter as an int. In the static constructor I'll insert a row with the parameter "no seconds" and that trigger's assembly-qualified name, alongside the existing stored row. The existing unschedulable-jobs test then asserts that this job's NextFireTime is null and cleans it up. Loading must not throw, and the other stored job must still work.